Several helpers in the shared SFA code assign a computed value to a local variable and then return that local on the next line. This is clutter that static analysis flags. The wanted outcome is that these methods return the expression directly, with identical results, so the code reads more cleanly.

The method that builds the server address reads host, port and path from configuration objects. Port defaults to empty and path defaults to "sfaservice". It formats an https URL into a local, serverUrl, and returns it on the next line. The local is never read or changed in between, so it only adds noise. The same pattern appears in a few sibling helpers: a URL builder that picks http or https from ConfigParameter.SSLEnabled, a decimal property getter, a byte-to-MemoryStream converter, a dictionary comparer, and two date formatters that use the invariant culture. I'm folding each one into a direct return as a single cleanup.

I keep the format strings and their arguments exactly as they are. The only change is that the expression becomes the return value. Evaluation order and exceptions stay the same. In the stream converter, the return stays inside the try, so any construction failure is still turned into InvalidCastException. Tests should confirm the output does not change: with an empty port there is no colon, with a set port the ":port" part appears, and the trailing slash stays.